When screen pictures are written to a K2 pad in DInput mode, each group's end packet goes out immediately after the last data packet, before the pad has answered that packet. The pad's answer to the last data packet is then reported as the group's result. A DInput pad should get its end packet only after it answers the last data packet, and the group's result should be its answer to the end packet. XInput pads should behave as they do now.

Today the picture writer sends the end packet, getK2PicPerDataCmd(0xD2), right after the packet that uses up the stream whenever that packet carried data. The check for this does not look at the connect mode. When the next answer arrives and the stream is already spent, a DInput pad has that answer passed to HandlerPicTransferResult as the group's result. An XInput pad returns and waits for its own D2/D3 reply. On DInput the pad answers each report in turn, so the answer that arrives first belongs to the last data packet, not to the end packet. The end packet is also pushed out while that data packet is still unanswered.

I'll keep the immediate end packet for XInput only. For DInput I'll add a static IsEndSent flag and clear it in StartWrite, so each group starts fresh. When an answer arrives with the stream spent and the flag clear, I set the flag, send the end packet and return. The answer after that becomes the result. I'm keeping this in the existing answer-driven path instead of adding a separate wait or timer, because the DInput pad is already driven one report at a time. A side effect is that an empty bin on DInput now still gets an end packet once the first answer comes in. Before, the len > 0 guard meant none was sent.

A test on a K2 DInput pad should answer every report in order with 04 23 and result 0. It should check that D2 is written only after the last D1 has been answered and that each group's data is followed by its end packet. It should also check that the app gets the result only after the end packet's answer.